This form no longer builds: its field preview's designer setup still uses the old "no rotation" value for the field rotation, which the rotation enum no longer offers. The form should compile again and show the preview in the normal horizontal orientation by default, like the other field-preview forms.

The designer setup assigns `fieldPreviewControl1.FieldRotation` the value `enFieldRotation.NONE`. The rotation enum is now expressed as Horizontal and Vertical; the other forms move from `Degree0` to `Horizontal` and from `Degree90` to `Vertical`. `NONE` is the unrotated case, so `Horizontal` is its direct match. I keep the fix inside the designer line rather than adding a runtime override, so the designer still owns the default. The three usings for `Data.XmlTools`, `Data.FieldData` and `Data.Drills.Col` are probably unused here now, or point at namespaces that no longer exist. I drop them, but I need to confirm nothing else in the file relies on them.

The remaining setup, such as `FieldHorizPos`, `FieldVertPos` and `FieldSelection` from resources, stays as it is. Other places still need a look. The loaded drill's rotation may overwrite this default at runtime, and if the form sets `ScaleMode`, it may need the same integer conversion the other forms get. A check should confirm that the form compiles, opens, and shows the preview horizontally until a drill's rotation is applied.